The scroller's saved XML state breaks when a folder or file name contains characters such as & or <. The state then no longer parses, so anything reading it fails. Separately, loading items from JSON drops an item's id and puts its idref value in the wrong field. Names should survive round-tripping, and id and idRef should both be kept.

The app-state builder concatenates raw strings into elements: context, basePath, directoryCache[0] as virtualRootPath, filter, activeDir as currentFolder, and historyStr as folderHistory. A folder like "a&b" therefore yields malformed XML. I'll wrap each of these in System.Security.SecurityElement.Escape, casting directoryCache[0] to string because it is probably an untyped collection element. That is the lightest fix in string-building code like this, and it keeps the existing try/catch fallbacks to "\\". The numeric fields (screenX, cursorPosX) don't need it. Item names inside the state must be escaped too. That lives elsewhere, and I still need to check that path.

The JSON loader has a copy-paste slip. The idref line assigns into curItem.id, so the id read just before it gets overwritten, and idRef is never set. The fix is to assign idRef, with a fallback to "". I notice the childidlist catch resets parentId, but that is separate. The test should build a folder "a&b" containing "x<y.txt", tap it, and parse the state with XmlDocument to check that the name and currentFolder come back unescaped. It should then load JSON with id 7 and idref 3 and confirm the serialized item has <id>7</id> and <idRef>3</idRef>.